The process switcher needs an Alt-Tab style mode. Opened from the Alt-Tab shortcut, it should show only the process list without the menu. Left/Right should move the selection and wrap around the ends. When Alt is released, the list should close by itself. Users want this to feel like the native task switcher, and the existing wrap-around test should cover the new behaviour.

Today the test opens the process page with Core.ShowProcess and only checks that MoveSelection on lvList wraps from the first item to the last. That shows wrapping works in the normal view, but nothing covers a switcher that is driven by holding Alt. I'll give the test a new entry point, Core.ShowAltTabProcess, and check right after opening that freProcess reports AltTabMode and that the main form's menuStrip is hidden. Then I keep the Keys.Left wrap-around assertions, because that navigation is still how the user cycles through windows.

The exit is the tricky part. Polling the Alt key state on a timer means one tick after opening, with Alt not held, the mode should end. So the test sleeps 150 ms, pumps messages, and asserts that AltTabMode is false and the main form is hidden. The tick interval must stay under that sleep, or the test turns flaky. Because the window ends up hidden, the test should call Core.RestoreApplication before closing the helper form so later tests start from a visible app.